When an XY chart axis has working data but no axis visu settings, the axis drawing code still picks up the axis's current plot settings. Plot settings should only be taken when both the working data and the axis settings exist, so the axis is handled consistently.

Right now the method reads plotElement from axisData.CurrentPlotSettings as soon as axisData is not NullObject. A few lines later it fetches axis through GetPntAxis and does the same assignment again, this time guarded by both axisData and axis being non-null. The first assignment is redundant when both exist. When axis is NullObject, it leaves plotElement set from the working data even though the combined guard means that case should be skipped. The fix is to drop the early assignment and keep the single guarded one. I prefer that over moving the axis lookup earlier or widening the later condition, because the later check already states the intended rule.

I still need to check how plotElement is initialised before this point and what later code does with it when axis is missing. It should fall back to its prior value, not a stale plot setting. A test should cover an axis index where GetPntWorkingDataAxis returns data but GetPntAxis returns NullObject, and assert that plotElement is not taken from the working data. It should also confirm the normal case where both exist still uses CurrentPlotSettings.